The game's menu state is neither the first nor the default value of the game-state enum, and code that checks for the menu still uses the old name. Everything that tests for the menu should agree on one name, with the menu as the default state at launch.

The camera script's OnGameStateChanged moves the camera back to defaultPos in two cases: when leaving CustomizationCharacterState, and when going from ShoppingState to the menu. It moves the camera to customizePos when going from the menu into customization. Both checks compare against GameState.MainMenuState. Once the enum names the menu LaunchState and puts it first, those comparisons no longer compile. I considered keeping MainMenuState as an alias with the same value. That would leave two names for one screen, and later code could mix them. So I rename the uses instead.

The daily-bonus check in NetworkTime also compares against the menu state and needs the same rename. Any other state comparisons across the project probably need a look too. Because LaunchState is now value 0, an unset state reads as the menu. That fits, since the game shows the menu once the intro logos end. Tests should pin down that after the intro the state is LaunchState and the menu shows the saved counts. If practical, they should also cover the camera returning from the shop to the menu and moving into customization from the menu.